Several screens call the management layer by the bare name `Management`, and that name no longer reliably points at the business-layer class. In the peak-date copy screen this covers the room type name lookup, the peak-date copy and the peak-date read-back. Every such call should clearly reach the business-layer `Management` class, so the project builds cleanly and each screen behaves exactly as it does today.

In this form, `Management` is used unqualified in three places. When a room type is preselected, the form startup calls `GetRoomTypeCon` to put the room type's name on the "Selected" option. Inside the date loop, for each date matching the week pattern, it calls `CopyPeakDate` and then `GetPeakDates` to read back the rows just stored. The bare name `Management` is probably now ambiguous or resolves to something other than the business class, perhaps because another type, namespace or import with that name has come into scope. That risks a build failure or a call to the wrong member.

I could add a project-wide import alias or rename the clashing symbol. But spelling out `Business.Management` at each call site is explicit, does not depend on import order, and is the same fix the other setup forms (room types, qualifiers, seasons, discount codes, revenue types, group allocation) need at their call sites. Only the qualifier changes. The arguments, the copy-before-read order and the overwrite flag stay as they are. I still need to search the project for any other unqualified `Management.` references. A test should confirm that the build succeeds, that a preselected room type still shows its name, and that copying peak dates still writes each matching date and then reads those same rows back.